Reading a decimal number aloud in Vietnamese drops leading zeros in the fractional part: "12.05" is read the same as "12.5", as "Mười hai chấm năm". That misstates the value. A leading zero should be spoken as "không", so "12.05" reads "Mười hai chấm không năm".

Right now the amount string is split on the culture's NumberDecimalSeparator. Each part goes through ReadAmount as a whole number, and the fraction is lowercased and appended after "chấm" or "phẩy" depending on the separator. Because value[1] is treated as an integer, "05" and "5" produce the same words, and the zero is lost. Changing ReadAmount itself would be wrong, since it is also used for the integer part and for ordinary amounts, where leading zeros carry no meaning. So I fix it locally. If value[1] starts with "0", I put "không " in front of strAfter before the separator word is added. The comment above the split should also say this and give the "12.05" example.

Edge cases need a look. A fraction of only zeros, such as "12.0", depends on what ReadAmount returns for "0", and it could read "không không". It is also unclear whether that input can reach this code after the rounding branch above. A test should check that "12.05" reads "Mười hai chấm không năm" and that "12.5" still reads "Mười hai chấm năm". Both "." and "," cultures should be covered, so the prefix works with "chấm" and with "phẩy".